The salary UI code still refers to the old enum member names, which are upper-case and partly German, such as ESalEqpSelfCost.KEINESELBT and ESalEntryScale.NONE. It also keeps using directives it no longer needs. The enums now use English member names, so this code has to move to the new names and drop the stale imports to build cleanly and stay consistent.

In this file, two index-based getters return fallback values when the system data is missing. One returns ESalEqpSelfCost.KEINESELBT, the other ESalEntryScale.NONE. The enums have been renamed, so those members probably no longer exist, and the file also imports IxmeFen.Collect, which it does not seem to use any more. I switch the fallbacks to ESalEqpSelfCost.None and ESalEntryScale.One. The second name is the tricky one. It is not a plain rename of NONE, so I need to be sure that One is the neutral scale. The display code only appends "(%)" for Hundred and "(‰)" for Thousand and returns nothing otherwise, which supports reading One as "no scale".

The sibling files need the same treatment. There, EPeriod.PERIOD1–PERIOD12 become Jan–Dec, the EFlgPeriod, ESalTblSearch*, ESalEntryMode and ESalEqpType members are renamed, and unused IxmeFen.Collect and IxmeFen.Vollib imports and ErrorMsg aliases are dropped. ESalEqpType.NUMERPERSON becomes Vehicle in a loop start. I still have to confirm that this keeps the same integer value, because the loop bound `< 4` depends on it. A test should check that both getters return the new defaults when there is no data, and that the period loops still cover all twelve bits.